The Cross-Market candle window counts in the wrong candles. Today the sender counts the window down on its own bars, using its own "number of candles" setting. When the sender runs on a longer timeframe than the receiver, for example 30-minute candles against 5-minute ones, the receiver stays released for far longer than its settings say. The receiver's own window settings are ignored. The receiver should count its window in its own candles, with its own settings, whatever the sender's timeframe is. A sender without any window settings should still open a window on the receiver.

Right now the sender does all the counting. When its engine produces a signal on the current bar, it calls CrossMarketBus.NotifySignal and immediately sets RemainingBars to its own AnzahlKerzen. CountDownCrossMarket only runs when the indicator is a sender whose KerzenZaehler is ImSender. On each later sender bar it decrements RemainingBars. The receiver only reads GetOpen to decide whether it is released. The existing tests reflect this: RunPair hands the window settings to both sides, and the countdown test drives a lone sender and watches the bus tick down per sender bar.

The problem is that "three candles" means three of the sender's candles. With a 30-minute sender and a 5-minute receiver, the release lasts eighteen receiver bars instead of three. Only the receiver knows its own candle size, so the counting has to move to it.

I plan to make CountDownCrossMarket run on the receiver side, when KerzenZaehler is ImEmpfaenger and the bus is open. The sender keeps only NotifySignal and stops touching RemainingBars. The receiver has to tell a fresh signal apart from one it has already started counting. So it remembers the LastSignalUtc it last acted on. When the bus shows a different value, it sets RemainingBars to its own AnzahlKerzen at that bar. Otherwise, with KerzenfensterAktiv, it decrements. Another option would be for the sender to scale its count by the ratio of the two timeframes, but the sender cannot know the receiver's timeframe or settings, so that option is out. The remembered timestamp also replaces the old check that now is later than LastSignalUtc. That check compared bar times from two different charts, which no longer makes sense.

Edge cases: the first receiver bar after the signal must already count as inside the window, and the window must close exactly when the counter reaches zero. With several receivers on one bus, each one would write RemainingBars, so that probably needs a look. I also still need to check whether the time window closes from the same routine on the receiver. The CrossMarketBus header comment should be updated to say the receiver counts its window.

For the tests, RunPair now gives the sender no settings and the receiver the window settings. The existing expectations (receiver signals at 3, 4, 5, 10, 11; the time-window signals at 2, 3, 7) should still hold. The countdown test becomes a pair. The sender gets a candle every sixth iteration, and its second candle, at 30 minutes, carries the signal. The receiver gets a flat, signal-ready 5-minute candle on every iteration. From the signal iteration on, the bus must read (3, open), (2, open), (1, open), then (0, closed) twice. The receiver must signal only at bars 6, 7 and 8, and its panel must end as "Modus : Empfänger", "Freigabe : AUS".